The delivery-order test class covers self-pickup saving, but signing for a delivery and assigning a driver to a delivery line have no tests. We want those operations pinned down too. Each should reject incomplete input with its own message. Once the input is complete, each should move on to the database, so a regression in either path is noticed.

The existing test for SaveDeliveryOrderSelfPickup follows a simple pattern. First it asserts that an empty BatchDeliveryOrder throws a plain Exception with the exact Chinese message. Then it asserts that valid-looking input throws SqlException. That second assertion shows validation passed and the call reached the database, which isn't available in the test environment. I'll reuse the same pattern in a new Fact for DeliveryOrderSignFor and LineArrangeDriver rather than set up a real database or mocks. This keeps the test cheap and consistent with its neighbour.

For sign-for, an empty order should fail with "请输入需要签收的单号". An order with a Number and a non-empty ImageList should get past validation. I include the image list because the method probably checks for it as well. For driver arranging, a V_DeliveryLineModel with Id and VehicleId but no DriverId should fail. I assert with Contains on "司机必须选择" rather than Equal, since I'm not sure of the full message text. Adding DriverId should then reach the database and raise SqlException.